The HTTP chain test only checks the happy path: the API refuses the first call with a Bearer challenge, the token is refreshed, and the retried call succeeds. Nothing checks what happens when the API keeps refusing even after the refresh. In that case the app should refresh exactly once, retry once, and then end the call with the refusal instead of looping or hanging. The test should cover both situations, and it must not be able to hang the suite if the client misbehaves.

Right now the fake API is a loop over an `HttpListener` that runs while `seen.Count < 2`. It returns 401 with `WWW-Authenticate: Bearer` for the first `/v1/api/notifications` call and `[]` for the second, and it answers any other path with `{}`. The test then awaits `client.Notifications.GetAsync()` directly and asserts two calls, each carrying the app's headers and a `Bearer ` authorization. This only works because the server knows in advance that exactly two calls will arrive. A client that retried a third time would block on a listener nobody serves. A client that never retried would leave the loop waiting on `GetContextAsync` forever.

I want to run the same scenario twice, as a theory over the number of refusals: 1 and `int.MaxValue`. The refuse-or-answer decision becomes `seen.Count <= refusals`, so the second value refuses every call. The server can no longer stop itself by counting. Instead it serves until the listener is stopped. I stop the listener in the `finally` after the call, next to restoring `ApiUrl`. I catch the exception from `GetContextAsync` only when `!listener.IsListening`, so a real listener failure still surfaces through `await serving`. I keep the listener and the per-request handling as they are rather than adding a separate mock handler, because the point is to exercise the real chain over HTTP.

On the client side, a call that is meant to fail must not throw out of the test before the asserts run. So I record its exception with `Record.ExceptionAsync`. I also bound the call with `WaitAsync` to 30 seconds, so a retry loop or a stalled request turns into a recorded error instead of a hung run. Any other requests the app makes meanwhile still get `{}` and don't count.

The asserts have to hold for both values. There must be exactly two notification calls in both cases: one refresh, never more. The error must be null exactly when `refusals == 1`, meaning a refreshed token that is refused again ends the call with the refusal. The existing per-request header checks stay as they are for every recorded call. I don't pin the exception type, only that there is one.